The filter in ProcessACHInternal that keeps security nonce and encapsulation frames out of the log compares against bare hex literals (0x98, 0x40, 0x80, 0x81, 0xC1). It is hard to read and can drift from the security command definitions. It should name these values, and which frames get logged should stay the same.

Right now ProcessACHInternal logs a frame unless its class is 0x98 and its command is one of 0x40, 0x80, 0x81 or 0xC1. The behaviour is fine, but the magic numbers don't say which security commands they mean. I can't easily check them against the COMMAND_CLASS_SECURITY definitions the rest of the code uses. The substitution code in the other HAL already compares against COMMAND_CLASS_SECURITY.ID and the encapsulation IDs, so I'll use the same named constants here: SECURITY_NONCE_GET, SECURITY_NONCE_REPORT, SECURITY_MESSAGE_ENCAPSULATION and SECURITY_MESSAGE_ENCAPSULATION_NONCE_GET.

I'll keep the structure of the condition exactly as it is: the class test, then an OR with the negated AND chain. That way only the names change and the logic does not. Before relying on the constants, I still need to confirm that each one's ID equals the literal it replaces. A test should check that these four security commands are still skipped, and that other security commands and frames from other classes are still logged.